A must-accept encounter currently always disables the decline button. If the player cannot afford the costs, accept is disabled too, so neither button works and the player is stuck. Declining should be blocked only while the costs can actually be met.

Right now the accept button's isEnabled comes from me.CanMeetCosts(ldr). The decline button's isEnabled is simply the negation of me.EncounterType.MustAccept. For a must-accept encounter whose costs the leader cannot meet, both buttons end up disabled. Just below, when MustAccept is set, the code also changes the next/previous buttons, and from their default comment that probably restricts them too. That leaves the player with no way out. The fix is to enable decline when the encounter is not must-accept, or when accept is disabled.

I reuse acceptButton.isEnabled, which was assigned three lines earlier, so the affordability rule lives in one place and CanMeetCosts is not called twice. This depends on that ordering staying as it is. Tests should pin four cases: must-accept and affordable disables decline, must-accept and unaffordable enables decline, and non-must-accept enables decline whether or not the player can pay. It's probably worth checking that declining a must-accept encounter does nothing unexpected further along.